When a driver entity value is a collection, such as a List of items, converting it into individual elements fails or yields wrong results. Each element is treated as though it were the whole collection type, not its own item type. Collection-valued properties need to come through element by element, correctly.

In this method, the collection branch assigns `driverEntityValues` from `convertToIEnumerable(value)`, and that variable is typed `IEnumerable<T>`. In this branch T is the collection type itself. So for a `List<X>`, each element is cast to `List<X>` instead of being left as an X, and that probably throws or produces nothing useful. The comment even admits T is the collection type. The fix is to stop tying the element sequence to T. I'll type the variable as `IEnumerable<object>`. If `value` is a non-generic `IEnumerable`, I take its elements with `Cast<object>()`. Otherwise I wrap the single value with `Enumerable.Repeat<object>(value, 1)`. That keeps non-collection input working without casting anything.

Other branches of the switch also assign `driverEntityValues`. I need to check that they still compile against `IEnumerable<object>`, along with whatever consumes the variable afterwards. The sibling code that calls `getDriverEntityObjects<T>` needs the same treatment, switching to `object`. One edge case is that a string is itself an `IEnumerable`, so I must confirm string input never reaches this branch. A test should pass a List of items and check that each element comes through as the item type. It should also cover a lone non-enumerable value.